On the Fusion screen, the main card view is not set up completely. Its configuration entry names only ToFusionSelectBase, so the view probably lacks the RectTransform handling it needs for the step that opens base-card selection. The entry should describe everything the view needs, so the Fusion base-selection flow works like the other configured controls.

The table of "path: tokens" strings drives how UI objects are set up. An entry can hold more than one token, as "ComebackBonus/core/tap_button: Image Button full" does. Right now "Fusion/mainCardView" carries only ToFusionSelectBase, while its child "Fusion/mainCardView/userCard" carries Button. I think the setup for this view needs RectTransform named as well. Without it, whatever ToFusionSelectBase depends on is probably never prepared. The smallest fix is to put RectTransform before ToFusionSelectBase in that one entry, since the parser already handles multi-token entries. Special-casing the Fusion screen in code would work against this data-driven table. I still need to check how the consumer reads token order, so that RectTransform is taken the way I intend.

Alongside this, effect prefabs created through Effects now get their blank references filled inside their own object. That is related cleanup and does not touch this entry. A test should open Fusion and tap the main card view. It should confirm that base selection opens and that the view has the expected RectTransform setup. The neighbouring userCard button should keep behaving as before.